The sale distribution test class only exercises the newer distribution screen. The older copy of the "توزیع کالا" screen, opened from the "انبار" ribbon, has no test. A test is needed that loads a single invoice, selects it, applies a status and saves. It should confirm that the status is stored in FactDeliveries for that invoice, dated today, so regressions in this copy get caught.

Earlier tests in SaleDistTests drive the distribution screen and check things like the UserName written to the log. The copy opened from the "انبار" ribbon goes unchecked. That form lives in another project (005_Inv), so the test cannot reference its type directly. I treat the form as Object and reach it late-bound. Public controls like StartDate, End_Date, txtFNo, txtTNo, cmdLoad and cmdsave I use directly. The WithEvents-backed fields _GV, _CmbStatus and _CmdStatusApply I read through Members.Field.

The test seeds data with Invoices() and sets the date range and invoice range to 1405/09/05 and 9201. Loading must raise no dialog, and the grid must end up with exactly one row. I tick Sel on that row, pick status index 0, apply it, and save. Apply and save go inside one Dialogs.Answering call, which should capture exactly ".ثبت انجام شد" and close the message form. The database check runs through Ui.Run against FactDeliveries, filtered on TypeNo = 12 and idFact = 9201. It expects STATUS 1 and dbo.MtoS(StrDate) equal to Pub1.curDate. So index 0 probably maps to status 1, which is worth confirming against the combo's items.